In the add/edit character dialog, the traits, ancillaries and army grids don't work under Mono. When a user clicks into a grid's empty new row to add an entry, the row is cancelled and added again, so the entries they type go missing or come out wrong. The user should be able to add, edit and remove rows in all three grids under Mono. When they press OK, the character should get exactly the rows they see, in the order shown. A blank row left at the bottom, or one with nothing in its first cell, should not become an entry.

Right now the form clears the three working tables (dtAddCharacter_Traits, dtAddCharacter_Ancillary, dtAddCharacter_Army) and sets them as the DataSource of dgTraits, dgAncillaries and dgArmy. The constructor then fills the tables from the character being edited. In btnOK_Click the tables are accepted and copied back to the character as its lists, in the order they hold. So everything the user does in the grids goes through data binding, and that is the weak point. Under Mono, a grid bound to a table cancels its pending new row and adds it again when the user enters it, so the binding never holds still.

I could try to patch this inside the binding, for example by handling the row events or the binding source. That would mean working around Mono's behaviour at every step. It's simpler to stop binding. The grids will own their rows: once the constructor has filled the tables, I copy each table row into the grid, column by column, keyed by each column's DataPropertyName. On OK I clear the table and read the grid rows back before the existing AcceptChanges calls. The rest of btnOK_Click keeps working against the tables, so nothing downstream needs to change. I still need to check whether the grid columns really carry a DataPropertyName for each table column once DataSource is gone. They probably come from the designer, but I should confirm they aren't auto-generated.

There are a few edge cases on the way back. The grid's new row must be skipped. A row whose first cell is empty is also skipped, because clicking into the new row under Mono leaves a real empty row behind. Cells that were never set hold null and have to go in as DBNull. The army table has a leading column that is filled with null when loading. Whether it is a grid column at all needs checking, since its value comes back from whatever column maps to it.

The tests should stop writing to the tables and should drive the grids the way a user does. That means entering the new row, going through the editing controls, and adding one extra empty row that must not show up. On edit, they should check that the grid holds the existing rows plus the new row, and that removing a row or changing a cell reaches the saved character.